The print code in the main form is hard to read because its local names mislead. The Unicode bytes, the code-page-936 bytes and the 10 KB receive buffer are called type0, type1 and type4. These look like print-type numbers, and they sit right beside the real print types (getprtstr(1), (3), (4) and prtchktype 1–3). The print-selection dialog is held in a variable named idcardreadform2, as if it were the ID card reader. I want these locals to have names that say what they hold. What is printed, sent and received must stay exactly the same.

The form has three print paths, reached through getprtstr(1), getprtstr(3) and getprtstr(4), and each repeats the same block. It turns the print string into Unicode bytes and converts those to code page 936. It connects a TcpClient to getprt_serverip()/getprt_serverport() and sends the converted bytes in 1024*10 slices. It then reads the reply: each Receive asks for client.Client.Available bytes into a 1024*10 scratch array, and the bytes are copied onto the end of a 1024*100 buff. Before any of this, a selectprtchkresult dialog is shown, and its prtchktype value decides which path runs.

Nothing is broken in what the code does. The problem is the names. type0 holds the Unicode bytes, type1 the GB (936) bytes and type4 the scratch receive array. In a method that branches on print types 1, 3 and 4, a reader easily takes "type1" for "print type 1". That confusion gets worse in the type-4 path, where type1 and type4 both appear. idcardreadform2 is just as bad: the object is the print-check selection dialog, not a card reader form. The comments already have to explain what type4 is. That is a sign the name is doing no work.

I will rename only: type0 becomes ubytes, type1 becomes gbbyte, type4 becomes tmprecvbuf and idcardreadform2 becomes prtselectdlg. The three blocks are nearly identical, and they invite pulling the send/receive loop into one shared helper. I am not doing that here. It would change the structure of three code paths at once and mix a real change into what should be a change a reviewer can check at a glance. Clear names first make any later merge easier to read.

Each set of these locals is declared inside its own block, so I can reuse the same new names in all three blocks without a clash. I have to catch every use in each block: the declaration, the Convert call, len = gbbyte.Length, both Send calls, the Receive call and the byte-copy loop into buff. One missed use in one path will fail to compile. That is good, because it means a miss cannot slip through silently. I should still check that no field or other member already uses names like ubytes or tmprecvbuf, so no shadowing confusion creeps in. The dialog sequence stays the same: create it, ShowDialog, read prtchktype, Dispose.

The comment above the receive loop names type4 and must now say tmprecvbuf. Otherwise it points at a name that no longer exists. The card-reading code has the same kind of problem. There, the two big-endian 16-bit values read from idcardbuff bytes 10–11 and 12–13 are called wlen and wpos. They are the text length and the photo length, and they feed Convert.ToBase64String(idcardbuff, 14 + wlen, wpos). Those should become textlen and photolen, and their comment should be updated, so the naming is consistent across both places.

Since behaviour must not change, a test should fix the observable output. For a given print string, a local listener should receive exactly the same 936-encoded bytes in the same number of Send calls as before. The reply from a stub server should be gathered into buff and decoded the same way. On the card side, the Base64 photo string made from a sample idcardbuff should be byte-for-byte unchanged. Beyond that, a clean build is the main check, because the renames touch only local identifiers.